Across the native iOS binding wrappers, constructors hold the identifier returned by the native alloc/init call in a local whose name varies from class to class. NSIndexSet calls it msg. Other classes use _s, temp, addr, or _uuid. The last one shadows the instance field of the same name. The value is always the object's UUID. These inconsistent and misleading names make the constructors harder to read, review and keep in step with one another. The NSIndexSet constructors should name this value so that it plainly says what it is, matching the rest of the bindings, with no change in behaviour.

Each NSIndexSet constructor does the same thing. It calls a native helper, either _IosBaseClass.UP_NSObject_alloc_init or one of the UP_NSIndexSet_alloc_initWith... functions, and gets back a string. If that string is non-null and non-empty, it is passed to _Init("NSIndexSet", ...). The string is the native object's UUID, but the local is called msg, which suggests an error or status message. Nothing is wrong functionally. The problem is that a reader has to infer what msg holds, and the name disagrees with sibling classes. Those classes are being brought to a single name, uuid, in the same sweep: UIAlertView, UIWindow, UIImage, SKNode, UIImagePickerController, and the ABUnknownPersonViewController getters.

I'm choosing the plain name uuid over _uuid. In UIWindow and UIImage the local _uuid collides with the instance field, and UIWindow has to write this._uuid to reach the field in its else branch. Using uuid avoids that ambiguity everywhere. It stays consistent with the Uuid property already used in the argument expressions, such as indexSet.Uuid, and differs from it only by case, so the two remain distinct. I'm leaving the helper calls, the null-or-empty check and the else branches exactly as they are. This is a rename of a local in four constructors: the default one, uint value, NSRange range, and NSIndexSet indexSet.

Since only a local identifier changes, there are no edge cases beyond making sure every use inside each constructor is renamed, including the two in the condition and the one in the _Init call. No callers are affected because the name is not visible outside the method. A test, if any is wanted, only needs to confirm that each NSIndexSet constructor still initialises with a valid UUID when the native call returns one, and still takes the fallback path when it returns null or empty. Existing behaviour should pass unchanged once the project compiles.